The `redirectItems` list holds strings, but its field definition declares the generic `Primitive` type. That is in both the single-field lookup for id 6981956 and the all-fields list. Anything that serializes or deserializes this message from these definitions therefore treats the items as something other than strings. The field should be described as a string list, so redirect items are read and written correctly, consistent with its real contents.

Right now the lookup for fieldId 6981956 (the `case 6` branch) and the all-fields list both build the `redirectItems` Fdef with `PrimitiveType.Primitive`, flagged as a list and not an enum. The comment by the lookup even says the items are strings, unlike the two neighbouring lists (`mySqlDatabase`, `auxilaryMap`), which hold data objects. So the declared type contradicts the actual element type. Whatever consumes Fdef probably dispatches on PrimitiveType, so the vague `Primitive` tag either goes down the wrong path or loses the string handling. The same kind of mismatch is being corrected in sibling message classes, where string fields were tagged `ListT`, `BINARY` or `MESSAGE` and are being moved to `String`.

The fix is to use `PrimitiveType.String` in both places. I'll keep the id, the list flag and the enum flag unchanged so only the element type moves. Both sites must change together: if the per-id lookup and the full list disagree, the message behaves differently depending on which path is used. The existing comment should be reworded so it no longer says the field is typed Primitive. A test should look up id 6981956 and also scan the full field list, and assert the same String type, list=true, enum=false in both. It should also round-trip a message with several redirect item strings through the XML path and check the items come back as strings.